In the transfer view's code-behind, three separate places compute a parent directory with a local variable named `di`. In code that deals with directories, `di` reads like a `DirectoryInfo`, but it is actually a string: the item's local directory with a trailing backslash, or empty. The client-tree refresh also stores the new `Directory` in a throwaway local before assigning it. The name should say what the value is, and the refresh should assign directly, so the download and upload paths are easier to follow. Behaviour must not change.

The same pattern appears in two completion branches and in the upload response handler. Each reads `(ViewModel.SelectedItem as TransferViewModel.Item).LocalDirectory` and produces `di`. That is an empty string when the directory is empty, otherwise the directory plus `"\\"`. It then builds `parent` by cutting off the last character, or leaves it empty. `parent` is then used to pick the new `SelectedItem`: the item whose `LocalDirectory + '\\' + Name` equals `parent + Path.DirectorySeparatorChar + Name`.

Nothing here is broken at runtime. The problem is readability. `di` sits right next to code that builds `new DirectoryInfo(...)`, so a reader is likely to assume it is a `DirectoryInfo`, and it takes a second look to see it is a path prefix ending in a separator.

I'm renaming it to `dirPrefix` in all three places. That name says it is a prefix string ending in a separator, which also explains why `parent` trims the last character.

I thought about folding the two lines into one, because adding a backslash and then removing it gives back `LocalDirectory` whenever that value is non-empty. I'm not doing that here. The point is a pure rename with the expressions kept exactly as they are, so nobody has to reason about whether the empty case or odd `LocalDirectory` values act differently. Pulling this logic into a shared helper is also tempting, since it is copied three times, but that is a bigger step than this cleanup calls for. Each rename stays inside its own block scope, so the new name cannot clash with anything else there.

In the refresh method that clears `CurrentTree`, `RemoteRoot` and `LineItems`, the local `cTree` exists only to be assigned to `ViewModel.ClientTree` on the next line. I'll assign the new `Directory(new DirectoryInfo(ViewModel.ClientRoot))` straight to the property. The order stays the same: the tree is built, assigned, and then `LoadData` runs.

No other code needs to change. Every use of these variables is local to the method bodies being edited, and nothing outside them can refer to a block-scoped local. One point is worth noting but stays as it is: `parent` is still compared using `Path.DirectorySeparatorChar` on one side and a literal backslash on the other, the same as before.

For testing, the existing behaviour is what needs to hold. After a download or upload finishes, `SelectedItem` should still end up on the matching entry, both for items with an empty `LocalDirectory` and for items in a nested directory. After a refresh, `ClientTree` should reflect `ClientRoot` before `LoadData` runs. A compile plus a manual check of transfers in the root and in a subfolder should be enough to confirm the rename changed nothing.